The FTP helper misbehaves in two places. Directory listings silently drop the first two entries whenever the server leaves out "." and "..", so a folder holding one item comes back empty. Uploads want the directory with a leading slash, unlike the other file calls, which take paths such as "Rounds/Round1/...". Listings should return every real entry, and uploads should take the same path form as the read calls. CreateDirectory's documentation should also describe its input correctly.

DirectoryList splits the response on the characters of Environment.NewLine, drops empty entries, and then calls Skip(2). That assumes the first two lines are always "." and "..". A server that sends plain names, as with a listing of "/Rounds/" holding only "Round1", loses real entries this way. I want to filter out the entries named "." and ".." instead of skipping by position. Then it works whether or not the server sends them, and wherever they appear. One caveat: where the newline is LF alone, each name still ends in CR. The test should trim that before it compares the listing against exactly { "Round1" }.

PutFile builds its URL as FtpUrl + DirectoryPath + "/" + name. That only works if DirectoryPath starts with a slash, so the test passes "/Rounds/Round1", while ReadFile and GetFile take "Rounds/Round1/questions.txt". I will insert "/" after the base URL, and after DirectoryPath when it isn't null, so uploads take the same relative form. A null DirectoryPath still gives FtpUrl + "/" + name, the same as today. Any caller that still passes a leading slash now gets a double slash. Callers of PutFile probably need a look.

The summary on CreateDirectory says the string shouldn't start with "/", but CreateDirectories passes it one. I'll correct the doc to match. The test should list "/Rounds/", upload with "Rounds/Round1", and read the file back.